Confirming the quit prompt from the system settings screen does not actually quit the game today. The test only checks that the settings panel goes away. Confirming should close the client, and the test should prove that the client stops cleanly with no errors.

Right now `OnClickSystemSetBtn` in `MainScreen` builds `new SystemSet(gameObject)` and passes it nothing about quitting. So the "yes" on the tip dialog behind `m_QuitGameBtn` probably just closes the panel. The existing test, `QuittingFromTheSettingsAsksFirst`, besides checking the tip text in the first `show`, only asserts that `Set` is missing from the second `show`. That check would pass whether or not the game quit. I'll hand `SystemSet` a quit action, `Application.Quit`, from the caller. That is better than having `SystemSet` call it directly, because the screen that owns the panel decides what quitting means and a test harness can swap in its own behaviour. `SystemSet`'s constructor and its yes-button handler have to change to take and call that action. Any other place that constructs `SystemSet` needs a look too.

For the test I'll rename it to `QuittingFromTheSettingsAsksFirstThenQuits`. It keeps the check that the first show contains the tip text "Text 160". After the yes click the client should be gone, so the later `wait 5` and `show` never run. Splitting the screen output on "EffectCamera" should then give exactly two pieces. I'll also assert that `m_Errors` is empty, so that a crash doesn't look like a clean quit.